In the loop that serializes outgoing TLV fields into TLVMsg, the value's byte length sits in a variable called `temp`. That name says nothing about what it holds. The variable should be renamed so the packing code is easier to read and maintain, with the bytes produced staying exactly the same.

For each field, the loop copies the 2-byte tag into TLVMsg and advances `location`. It then takes `tlv.value.Length` into `temp`, encodes it with `Utility.ConvertBigIntToBcd(temp, 2)`, copies those two bytes in, and copies `temp` bytes of the value. The same variable is used in three places: the BCD conversion, the length of the copy, and the offset advance. Because the name is so vague, a reader has to trace back to see that it is the value length and not a scratch buffer or a count.

I'm renaming it to `valueLength` at every use and changing nothing else, so the output bytes stay the same. The existing comments remain true and I leave them as they are. That includes the 2-byte BCD limit of 9999 and the reference comparison against the last entry in `fields`. No behavioural test is needed. An existing serialization test, if there is one, should still give the same bytes, and I should check that the build succeeds.